The hosted network component gives no way to read the network's status: its state, BSSID, PHY type, channel frequency and the connected peers with their authentication state. Callers also cannot tell whether the hosted network is enabled, and they should be able to ask whether or not the component is open. Separately, looking up a peer's remote IP seems to misread the neighbour table, because the address union is not the native size. Callers need a GetStatus method that works while the component is open, a reliable enabled check, and correct remote IP results.

Today the SOCKADDR_INET union has two members at offset 0: the IPv4 view, Socket.sockaddr_in, and a Data byte array marshalled as a 12-byte ByValArray. The comment says Data only exists to give the union its size. GetRemoteIp reads only the IPv4 view, because it requests the table for AF_INET only. The native union is as large as its IPv6 view, 28 bytes, so a 12-byte filler sets nothing useful. Any row structure that embeds this union probably has the wrong marshalled size, and walking the rows by that size would drift off the real entries.

I could make the array 28 bytes long. I would rather drop it and put Size = 28 on the StructLayout. Data is never read. Placing an array reference at the same explicit offset as a value-type field is also something the runtime may refuse to load, or at least a fragile layout. With an explicit size, the union is one value type with the right footprint and the IPv4 view stays where it is. I still need to check that the structs around it, such as the neighbour row GetRemoteIp iterates, compute their strides from Marshal.SizeOf and do not use a hardcoded size.

For the enabled state I need two paths, because GetProperty depends on the component's open WLAN handle. When the component is open, I query wlan_hosted_network_opcode_enable through GetProperty. That value is a 4-byte BOOL, so I read it with Marshal.ReadInt32, compare it with zero, and free the buffer with WlanFreeMemory. When the component is closed, I should not open the whole component just to answer one question, since that would change Active and possibly start notifications. Instead I call Wlan.Load, open a temporary handle with client version 2, run WlanHostedNetworkQueryProperty directly, and then close the handle and call Wlan.Unload. Each Load must be matched by an Unload and each open by a close, whether the handle or the query fails. If the handle fails to open I skip the close and still unload. Enabled starts as false so that every failure path leaves a defined value. Whatever public entry point picks between these two helpers based on Active probably still needs to be added or checked.

GetStatus only makes sense with the component's handle, so it returns WCL_E_WIFI_INVALID_OPERATION when the component is not Active. It still hands back a constructed, empty status so that the out parameter is always set. After WlanHostedNetworkQueryStatus succeeds, I build a Wlan.WLAN_HOSTED_NETWORK_STATUS from the pointer and free the native memory right away. That is only correct if the constructor deep-copies everything, including PeerList, so I need to confirm that before I rely on it. The remaining fields go through the existing converters: state, MAC, PHY and peer auth state. IPDeviceID and ulChannelFrequency are copied as they are.

For peers, the array is sized from dwNumberOfPeers, so zero peers gives an empty array, never null. I assign the Mac and AuthState fields of each element through its index in the array. That relies on tordeVoHostedNetworkPeerState being a struct; if it is a class, each element would need to be created first.

Tests should check four things. Marshal.SizeOf(SOCKADDR_INET) must equal 28, and GetRemoteIp must return the right address once a peer is present. GetStatus on a closed component must return the invalid-operation code with an empty status. The peer count must match the array length. Finally, asking for the enabled state while the component is closed must leave the WLAN library unloaded afterwards, so Load and Unload stay balanced over repeated calls, and the result must match what the open path reports.